Two problems in the Santander scraper. When adding booked transactions fails, the statement-loading code carries on as if it had worked, so the failure is lost. Document download links also end up with a stray space before the query, so document fetches can fail.

Right now, when the transactions JSON has a "transactions" array, the code calls _AddBookedTransactions and throws away what it returns. It then moves on to the "reposAccount" handling. A failed parse or add of booked transactions never reaches the caller. I'll keep the ScraperResult it returns and return it early when IsSuccess is false. That matches how other steps in this method probably report failures. The other choice is to log and continue, but that would quietly produce an incomplete statement. Skipping the repos step on failure seems fine.

Separately, the document link is built as m_sApiUrl + sDocLink + " ?download=false". The leading space ends up inside the URL, so the request path is wrong. Removing the space fixes it. Tests should check two things. A failing booked-transaction result should come back unchanged from the caller. The built document URL should have "?download=false" directly after the path.